Three report links in the reports menu use a different letter casing for the controller segment than the report controllers they point at. These are CalWORKs Expiration, CalWORKs Caseload and Provider Enrollment Count. The pages still open, but the menu's URL text differs from the URL the application produces for the same report elsewhere. Anything that compares menu URLs as exact strings, such as the current-page highlight or a URL-based lookup, can then miss these entries. The menu URLs for these three reports should match the controllers' actual names exactly, with no change to IDs, names or areas.

MenuListBuilder builds each report group by adding ReportInfo entries. Each entry has an ID, a display name and a URL from helper.Action("Index", controllerName, New With {.Area = "Reports"}). The controller name is a literal string, and the URL helper copies that string's casing into the path it generates. Routing matches controllers regardless of case, so a mismatched literal still resolves to the right page. The generated link text, though, keeps whatever casing the literal had.

Three literals do not match their controllers. The CalWORKs Expiration entry (ID 11) in caseMgmtGroup and the CalWORKs Caseload entry (ID 333) in governmentGroup spell the controller "CalWorks…". The display names already use "CalWORKs", and the controllers are probably named that way as well. The Provider Enrollment Count entry (ID 772) uses "ProviderEnrollmentCountReport", but the controller's real name appears to begin with a lowercase "provider". I need to confirm that against the controller class before relying on it. Any code that derives the current route's controller name and compares it, case-sensitively, to the URLs this builder produces will fail for exactly these three entries. A link generated from a route value for these reports will also differ from the menu's link.

The fix is to change the three literals so each matches its controller's declared name exactly: "CalWORKsExpirationReport", "CalWORKsCaseloadReport" and "providerEnrollmentCountReport". Making every comparison of menu URLs case-insensitive would also work, but that is a wider change across code I would first have to find and check. It would also leave the menu with URLs whose casing differs from the rest of the site. Renaming the provider controller to match the menu would touch routes, views and possibly bookmarks. Correcting the literals keeps the change inside the builder and leaves the IDs, names and the Reports area untouched.

Several edge cases need care. The ID comment notes that 777-range values recur across groups and that lookups by ID alone get the first match. ID 772 sits in that range, so I should leave its ID and its place in caseMgmtGroup exactly as they are, and change only the controller string. A lowercase first letter in a URL segment looks unusual. It is still correct if that is how the controller is declared, and it is what the helper will then generate anywhere else that uses the real name. I should also search for other places that hard-code these controller names with the old casing, such as redirects, other menu code or saved URL lists. If any exist, they probably need the same correction so every link agrees.

Beyond the builder, I need to check the controller declarations for all three reports. The CalWORKs casing has to match the class names exactly. If a controller still uses "CalWorks", then the controller changes in step, or the menu keeps its current spelling. I should also check whether any stored data or permission records key off these URL strings. Those would need their stored values brought into line.

A test should build the menu with a URL helper and assert the exact, case-sensitive URL for each of the three reports. It should also confirm that the IDs (11, 333, 772), display names and group membership are unchanged. A broader guard would compare every entry's controller segment with the declared controller class names using ordinal comparison, so a future casing drift fails the test instead of silently breaking exact-match URL lookups.